In the configurator's UI refresh code, a local boolean named `disable` decides whether a group of configuration controls and the load-config menu item are enabled. Its value is true when no channel is on, and it is then assigned straight to `.Enabled`. So the name says the opposite of what it does. Anyone reading `inrushLimitBox.Enabled = disable` is likely to think the controls are being turned off. Rename it so the code reads correctly, with no change in behaviour.

The refresh block computes `( curConfig.getEnable() & 0xF ) == 0`. That is true only when the low four bits of the enable value are all clear, which I take to mean that none of the four channels is switched on. The result goes directly into `Enabled` on the inrush limit, ilim behaviour, parallel, 800mA, separate ilim, rcb, the two current-limit and duration boxes, rc1 through rc4, and `loadConfigMenuItem`. The logic is sound: these settings should be editable only while every channel is off. The problem is that the variable is called `disable`, so each assignment looks inverted.

I could flip the meaning, so that `disable` is true when any channel is on and each assignment uses `!disable`. That would touch every line and add a negation for no gain. A name that states the condition itself, `allChannelsOff`, keeps the expression the same and makes each assignment read naturally: enabled when all channels are off. This matches other cleanup going on in the project, where placeholder parameter names like `A_0` and `value0` are being replaced with descriptive ones.

This is a pure rename. The mask, the comparison and the set of controls stay the same, and so does restoring `dontRunEvents`. I still need to check that nothing else in the method uses the old name. If a test exists, it should confirm that the controls are enabled when the enable value's low nibble is zero and disabled when any of those bits is set. That behaviour should be the same before and after.